When the transcendence screen is opened with no hero chosen yet, there is no way to pick a hero to transcend. The player should be able to choose one from their hero inventory, with the usual hero count, so transcendence can be started from the main screen.

Right now the view only does its setup when `_targetHeroItem` is set. In that case it calls `SetTargetHero(_targetHeroItem.heroData)`, so the target and the material list are rebuilt against the current inventory. When nothing is targeted yet, it does nothing. That leaves the screen with no hero and no way to select one. This is probably the state the main screen opens it in.

I'll add an else branch that attaches `_heroInventoryView` under `_heroInventoryParent`. Its select delegate calls `SetTargetHero` with `HeroItemForInven.current.heroData`, so picking works through the same path as an existing target. I'll fill the list from `CharCSNList` mapped through `GetCharFromCharInven`, and set the count text from `CharInven.Count` against `UserInfo.HeroInventoryCount`. Whether the inventory should later be detached, or its filter changed once a target is chosen, still needs a look in `SetTargetHero` and `CloseView`. A test should open Transcendence from the main screen, check that heroes appear under the `20_HeroInventory` grid, click one, and confirm it becomes the target.